The embedded Firebird 3 engine deadlocks when one thread attaches to a database file while another detaches the last connection of that file. Opening and closing connections are already made to take turns across threads. Readers opened so that closing them also closes their connection still close outside that turn-taking. A background task that closes a reader can therefore race a UI thread that is opening a connection, and the application hangs. Every path that closes a connection, including closing such a reader, needs to take the same turn, so that this deadlock cannot occur.

A shared lock object, s_attachLock, already exists. Its comment says opening and closing connections take turns across threads because embedded Firebird 3 deadlocks when an attach and a last-connection detach overlap on the same file. NewConnection and CloseAndDispose both go through that lock: CloseAndDispose closes the connection inside SyncLock s_attachLock and only then calls Dispose. Many query methods, however, get a data reader whose connection closes when the reader closes. The comment for the new helper describes this as CommandBehavior.CloseConnection. They then call dr.Close() or r.Close() directly. That Close is a detach, and it happens outside the lock. This is the gap that still allows the deadlock.

The simplest fix that matches the existing design is a small Friend helper, CloseReader, that closes an IDataReader inside SyncLock s_attachLock. Every bare reader Close in this class then goes through it. I am wrapping the whole Close rather than trying to find the underlying connection and calling CloseAndDispose. A reader does not expose its connection through IDataReader, and closing the reader is what triggers the detach anyway. Reusing the same lock object, not a new one, matters: the whole point is mutual exclusion with NewConnection and CloseAndDispose.

The call sites to convert are these. The settings/metadata readers near line 680. The list and single-row readers around 784 and 801. The four DeleteTooOldSnapshots and DeleteSnapshots variants, where the reader closes in a Finally block. The image-deletion loop. The two word-rule readers. In one of the word-rule methods, the code currently closes the reader on the success path and again in a Catch that rethrows. I will collapse that into a Finally that calls CloseReader once. That matches the other methods and removes the duplication. The other word-rule method has a Catch that calls CloseAndDispose and logs. There I only swap the Close on the success path.

Edge cases need care. Many methods close the reader and then call CloseAndDispose(c.Connection, c) in Finally. That means the connection gets closed twice, each time under the lock. I expect a second Close on an already-closed connection to be harmless, but that is worth confirming for the Firebird provider. SyncLock is reentrant on the same thread, so a nested acquire would not self-deadlock. Holding the lock only around Close keeps it short. Reading rows stays outside the lock, so throughput is not serialized. If a reader is Nothing because ExecuteReader threw, the existing Finally blocks would already fail on r.Close(). The helper keeps that behavior rather than fixing it, and it probably deserves a separate look.

Other files may also close readers or connections directly. CloseReader is Friend so they can use it. Those callers still need a search for any Close or Dispose on a Firebird reader or connection that bypasses the lock. The s_attachLock comment should name all three participants, NewConnection, CloseAndDispose and CloseReader, so future code knows the rule.

A test should run two threads against the same database file in a loop. One thread repeatedly opens a reader and closes it through CloseReader. The other thread repeatedly opens new connections. The test should pin down that the run finishes within a timeout instead of hanging. A unit-level check can also confirm that CloseReader leaves the reader closed, and that its connection is closed when the reader was opened with CloseConnection.